The client's profanity filter currently has no word lists, so player-entered text is not checked against any banned words. The three profanity lists (whole words, word starts and word parts) ship as resources and must be loaded once at app startup, before any service that might filter text starts.

Right now Init builds the device data, points the settings at the auth server and a game server in the device's culture, and then initializes LogService, Auth and the social services. Nothing fills the profanity lists in StringResorces, so the filter probably works with empty data until something supplies them. StringResorces offers setters that take JSON, one each for whole words, word starts and word parts. The right home is Init, because it runs once on the main thread from AppView.OnStart, and Resources.Load must run on the main thread. I'll load each TextAsset from the StringResources folder and pass its text to the matching setter. I'll do this after the settings are set and before LogService and Auth start, so that anything those services show already sees the lists. I'll also update the summary comment.

One edge case is a missing asset. Resources.Load would return null and .text would throw, which would stop Init. I'll let it fail loudly, since a build without the lists is broken. A test should check that all three lists are filled after Init.